In Tools > System Tables > Ratings, pressing the panel's Add and then Delete straight away removes the wrong rating. The new row should be selected, but "Very Good", which sorts last by name, gets deleted instead. Add should select the row it just created, so that an immediate Delete removes that row and leaves the shipped ratings intact.

Today the info panel's add handler marks the grid dirty and then calls SetCurrentRow with CurrentDataView.Count - 1. That assumes the new row appears at the end of the view. The view is sorted by name, though. The new row is the last row of the underlying DataTable, but it sits wherever its name falls in the view, and the view's last position holds "Very Good". Delete acts on the current row, so it removes "Very Good".

I'll find the new row by identity instead of by position. I take CurrentDataView.Table, treat its last row as the one just added, and scan the view for the DataRowView whose Row is that same object, then select that index. I'm not sorting differently or turning the sort off, because other code probably depends on the sorted order. The test opens Ratings, adds a row, and deletes, confirming the message. It then checks that the remaining names are exactly the five shipped ratings in order. Finally it closes without saving and asserts that no dialogs are left pending.